The GPS test reaches step 73, the automatic exchange that reports positions to the portal, through a shortcut click. It should follow the route a user takes, the "Autom. Austausch" entry in the list menu. It should also confirm that the app lands back on the order-number screen before checking gps.log.

Right now the test sets SysData 27 to "30" and writes a fake GPS file. It then clicks 304 and 324 and waits up to 15 seconds for demo/gps.log to show up with "1,1," and the ",5,48.2,11.6" position. I want the click sequence to walk the actual list menu to the "Autom. Austausch" entry (304, 304, 311, 321, 334, 314). That way the test covers the path users take, not a single control that probably skips the menu. Right after the navigation I assert that label 101 reads "Auftragsnummer:". That pins down where the flow ends, so a wrong turn fails at once and does not just time out on the file wait.

A related fix elsewhere makes the step handler return true right after MAppExit in the portal-switch branch. Without it, another step would be laid out on a closed form. The portal test checks the single message, the closed DB1 connection and the hidden form. That shows why it matters which step the form lands on after each action, so this test now checks the landing screen too.